Each time the alarm/timer screen asks the connected watch for its alarm settings, it attaches its response handler again. The handler then stacks up and fires several times per response, and it keeps firing after the screen is disposed. The handler should run exactly once per response and stop when the screen goes away.

When mDataRetrievalState is anything other than TimerRead, the code sets the state to NoData, subscribes ConnectingWatch_OnUpdatedResponse to connectingWatch.OnUpdatedResponse, and calls ReadCharacteristic for WatchSettingForALM. Nothing ever unsubscribes, so each repeat of this path adds another copy of the same delegate. One response from the watch then runs the handler several times. The watch object probably outlives this item, so after DisposeItem it still holds a reference back here and keeps calling a handler whose views are already nulled.

In C#, removing a delegate that isn't in the invocation list is a no-op. So unsubscribing immediately before subscribing is a cheap way to keep exactly one subscription, with no separate flag to track. In DisposeItem I'll get the watch from mWatchProvider.GetWatch(), cast it to ConnectingWatch, and unsubscribe if the result is non-null, because the provider may have no connected watch by then. One case still needs a look: if the provider returns a different watch instance from the one we subscribed to, we would leave the old one attached. A test should trigger the read path twice and check the handler runs once per response, then dispose the item and check it no longer runs.